The server manager test for database options checks that a MaxFileSize of 5 MB is saved, backed up and committed, but nothing shows the client honours the committed limit. The test should go on to open the client and confirm it refuses a 6 MB file. That proves the setting takes effect end to end.

The client file tests already know how to get to the file list. FileListArguments logs on and opens the FIL1 entity. FileDialog finds the Mono "DialogForm" modal. Choose types a path into the dialog's combo box and clicks Open or Save. These members are private to FilesTests, so the server manager test cannot reach them. I would rather make them internal than copy the logic. Copying would let the two versions of dialog handling drift apart, and the dialog detection is fiddly enough under Mono that one copy is better.

The new part of the server manager test creates a 6 MB temp file. The path must be a static field so it resolves the same in the test's domain and the program's domain. The test then runs the client with FileListArguments and, through the Create menu, picks "File". It chooses the big file and records the text of the error dialog that follows. After that it closes the file dialog, which is shown again, and the window, and deletes the file. It should assert that the recorded text names InvalidFileSize together with the committed value of 5.